After buying a special-offer bundle, the success dialogue picks its "stars" or "gold" description from the cell's currency type, not from what the offer actually gives. A bundle that grants stars can therefore show the gold text, or the reverse. The message should match what the player received. Offer rewards with a zero or negative count should also be ignored, including unlimited lives.

In RYUIScreenIAPCells, the success branch adds "desc" based only on mCurrencyType == CurrencyType.eStars. For an offer cell (mIsOffer), that field probably does not describe the purchase. The offer carries its own mStarCount, so for offers I will choose "purchase_success_stars_desc" when mOffer.mStarCount > 0 and the gold text otherwise. Plain packs keep the currency-type check. I prefer this to setting mCurrencyType on offer cells, because that field may drive other behaviour in the cell and I have not checked every use.

In the reward loop, key 4 currently calls AddUnlimitedLives(count * 60) with no check on count. A zero entry makes a pointless call, and a negative one would pass a negative duration. I will require count > 0 there. I will also exclude key 4 from the booster branch so it can never index boosters[3] as a booster. That branch's own count > 0 test already blocks it, but being explicit keeps the two branches clearly apart.

The headless tests should wait for mSimpleDialogue to appear after each purchase: pack, subscription and special offer. They should close it with OnOKButtonClick, check that it hides, and only then assert the screen and balances.